When disabled channels precede the selected one, the saved selection points at the wrong entry after reload. The channel menu lists only enabled channels, yet the saved selection is a position in the full list. The selected channel should survive a save and restore.

The save loop walks currentChannels with a counter i and writes each channel's entries into the ini file under keys suffixed with i. When a channel's Frequency matches currentlySelectedChannel, it stores i as SELECTED. That index counts every channel, disabled ones included. The selection is stored as a menu index, though, and the menu counts only enabled channels. So every disabled channel before the selected one shifts the restored selection further along, and it can even point past the end of the menu.

I'll keep i as it is, since the per-channel keys still have to cover every entry. I'll add a second counter that goes up only for enabled channels and write that value as SELECTED. I'll also require the matching channel to be enabled, so a disabled channel with the same frequency can't claim the selection with a position it doesn't have in the menu. The rule that the later match wins stays in place. If only a disabled channel matches, SELECTED is not written at all, and I should check what the loader does in that case. A test should mix disabled channels in ahead of the selected one, then check that SELECTED equals its position among the enabled channels and that reloading selects the same frequency.